If the player taps through the dialog quickly, tapping during the half-second fade before the last line, the dialog ends but the previous speaker's portrait stays on screen. That leaves a stale character visible in the scene after the conversation. The previous speaker should always be turned off when the dialog moves on, even when the player taps during the fade.

In startFade the panel is dismissed, the coroutine waits 0.5 seconds, and then it assigns and starts typing the next text. Only after that does it stop the animation of dialogCharacters[currentDialog - 1] and call SetActiveRecursively(false) on it. A tap during the wait probably stops this coroutine, since the test shows taps in the fade ending the dialog. When that happens it never reaches the deactivation, and the previous character stays on. So the hero portrait survives the end of the dialog.

The fix is to do the deactivation right after Dismiss and before the yield. Nothing before the wait can be skipped by the stop. It still relies on dialogs moving one step at a time and only turns off the character just before. The currentDialog > 0 guard stays so the first line doesn't index -1. I'll update the comment to say why it sits before the wait. A test should reach the dark mage dialog, confirm "Hero Portrait" exists, and tap several times within the fade. It should then check that the text panel is gone and the portrait can no longer be found.